The segment-intersection routine in LORDERIA.ObjectLibrary sometimes misses intersections when one of the lines is horizontal. The y value it computes for a flat line can come out slightly off because of floating-point rounding. The later "between the endpoints" checks then reject a point that really lies on both segments. When a segment is horizontal, the intersection should report that segment's exact y and be detected reliably.

The routine has three branches. When both lines have a slope, it computes y as (k1*b2 - k2*b1)/(k1 - k2). When line 2 is vertical, it evaluates y = k1*b2 + b1 at x = Line2Point1X. When line 1 is vertical, it evaluates y = k2*b1 + b2 at x = Line1Point1X. Each result is then tested with products like (y - Line1Point1Y)*(y - Line1Point2Y) <= 0. For a horizontal segment both endpoint Ys are equal, so that product is only zero when y matches them exactly. Any rounding left over from computing the intercept and doing the arithmetic makes the product slightly positive, and a real hit gets rejected.

The fix is this: whenever the relevant slope is exactly 0, overwrite y with that line's Point1 Y, which is exact by definition. I prefer this to adding an epsilon to every comparison, because it keeps the existing checks unchanged and only corrects the case whose true answer is known. In the two-slope branch, k1 and k2 cannot both be zero there without dividing by zero, so checking k1 first and then k2 is fine. Tests should cover a horizontal segment crossing a sloped segment and a vertical segment, with non-integer coordinates, so that the old rounding would have failed.